The data-access classes in the DB namespace, including the one for AS_ImprontaInf_DitteDelegati, still send all their queries and writes through the BranotorSql helper and its connection string. The application is now meant to talk to the Tnet database through TnetSql. So listing, ordered listing, reader-based loading, insert, update and delete for these tables must go to the Tnet connection. Until then, these classes keep reading and writing against the old target while the rest of the app expects Tnet.

Today every data-touching member of the AS_ImprontaInf_DitteDelegati class resolves its connection through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT (the ordered one first passes the column list through VerificaOrdinamento). The reader-based loader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete hand their generated commands to BranotorSql.ExecuteNonQuery. That tie to BranotorSql is the whole problem: the SQL is fine, but the database it reaches is not the one we want.

The cleanest fix is to keep every query, command builder and ordering check as it is and only swap the helper: TnetSql.ExecuteReader, TnetSql.ExecuteNonQuery and TnetSql.ConnectionString. I'm assuming TnetSql exposes the same three members with the same signatures and return types; I still need to confirm that before building. I could add a connection indirection inside each class, but these classes all follow the same pattern, and the sibling classes (Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp, CampiCategoriaNonVisibiliWeb) are getting the same direct swap. Staying consistent with them matters more than adding an abstraction in one file. Save probably just dispatches to Insert or Update, so it follows along without edits, but I'll check it.

Every BranotorSql reference in these classes has to go. A leftover one would quietly split reads and writes across two databases, so I'll search the project for stray uses. A useful test points TnetSql at a test database, inserts an AS_ImprontaInf_DitteDelegati row, and reads it back through GetAllDatatable and the reader loader. It then updates and deletes it, checking each step against that database and not the old one.